In the LoveLetter discard pile's preview, the three item slots in the ShownCard row do not sit apart from one another. They should be spread across the row, one cell each, so the preview shows distinct slots and dragging them moves the row as players expect.

The test host builds the ShowCardStack preview prefab by hand. It adds an LLShowCard to the ShownCard row, gives it the card list, and sets startCenterIndex to 1. After that it finds the two fixed children and creates three item slots, each taking the row's drags. Nothing gives the row's RectTransform a size, though. Its width is probably the default, so LLShowCard has no room to place the slots and they end up at the same x. I'll set the row's sizeDelta to three times row.cellWidth, one cell per slot, with a height of 100. Deriving the width from cellWidth keeps it tied to the component's own spacing, rather than a hard-coded pixel value that could drift if the cell size changes.

Once the row has a real width, the drag positions in the preview test have to change too. The old touches at -400 and 400 move to -100 and 700, so the test still reaches both directions. The test should also check that Item0 to Item2 have three distinct localPosition.x values. The comment on the prefab setup needs to mention the row's width.